The validation paths across the DataMiner node view models name the UI method to call in several different ways. The ways in use are a lambda passed to General.GetMethodName, nameof, and a plain string. The name the UI receives should be written the same way everywhere, so that these call sites read consistently and stay easy to maintain.

In this view model's validation, when no variables are selected, the code throws a ValidateOnOKException with Action set to DialogAction.CallUIMethod. The same throw also happens in the branch where GraphTypeIndex is 2. Each time, MethodToCall is built by passing a lambda that invokes event_SelectVariables to General.GetMethodName. The name the UI receives is just "event_SelectVariables", so the lambda adds indirection for no benefit. Other view models write the same name as nameof(event_SelectVariables) or as a literal. I am settling on the literal "event_SelectVariables", because the histogram-style view model already uses literals for names such as "_Parameters_GetHistogramBoundaryDialog".

Both throw sites in this file need the same edit, and so do the sibling view models. The string passed to the UI must not change. A test should trigger each empty-selection path and assert that MethodToCall equals "event_SelectVariables".